The library reaches its embedded resources (the close and logo icons, the request template) through the `Properties` namespace, and each file qualifies them differently. Resource access should work the same way everywhere in the library, so that the icons and templates keep loading wherever they are used.

Today the form's field initialisers read `Properties.Resources.cross1`, `cross2` and `tortaza_logo`. The request-lookup code calls `Properties.Resources.Request`, and one other file imports the `Properties` namespace only for this. I am moving the generated resources class so that it probably sits directly in the library's root namespace, and then the `Properties.`-qualified names no longer resolve. This form's namespace ends in `Forms` and is nested under that root, so a plain `Resources.cross1` finds the class through the enclosing namespace without a new using directive. That is simpler than adding an alias.

One thing still needs a look: nothing in scope here, such as a `System.Resources` import, may make the unqualified name ambiguous. The leftover `using` directives elsewhere must go, and every other `Properties.Resources` reference in the project needs updating.

A test should check three things:
- constructing the form gives non-null close and logo icons;
- the request template still loads;
- a lookup with an unknown id still returns an empty string.